Deleting a Schulung that enrolments (TeilnehmerSchulungen) still point at is not blocked. That leaves dangling references in the stored data. Saving such a deletion should be refused with a clear message naming the blocking row, and nothing should be removed. Once the referring enrolment is gone, the same pending deletion should save normally.

Today, saving a deleted Schulung probably goes through even while a TeilnehmerSchulungen row still refers to it. The enrolment is left pointing at nothing. The persistence test that deletes the only Referent and adds a new one shows the same gap: it relied on a Schulung surviving with its Referent removed. I want Save to check pending deletions against rows that still hold references, and to throw a ValidationException with text like "Schulung 1 cannot be deleted: TeilnehmerSchulungen 1 still refers to it." Nothing is written when this happens. Rejecting the save is better than cascading the delete, because cascading would silently drop enrolments.

The existing persistence test has to change. It should reassign the Schulung to the new Referent before deleting Meier, then assert that the reloaded Schulung's Referent is "Lang". A new test should pin down the whole sequence. The delete is refused and all 3 Schulungen remain. Then the selected enrolment is deleted and saved in the Teilnehmerliste. Retrying kurse.Save then succeeds, because the deletion is still pending and not thrown away by the failed save.